After undoing an "Edit Notes" action, the notes editor on the brain page still shows the undone text, not the restored notes. Leaving the editor then saves that stale draft again and silently reverts the undo. Undo and Redo of notes should update the open editor, and leaving it afterwards should keep the restored notes.

BrainPage keeps an unsaved notes draft across parent renders. It does this by remembering which thought and edit mode the draft belongs to in _draftOf. The draft resets only when the thought id or EnterEditMode changes. An Undo or Redo changes the thought's Notes but neither of those keys. So _notesDraft keeps the old text, and SaveNotesAsync writes it back because it differs from thought.Notes. I'll add the notes the draft was taken from to the _draftOf key, so a change to active.Notes from outside resets the draft to the current notes.

There is an edge case. SaveNotesAsync itself changes thought.Notes, and the next render would then see a mismatch and reset the draft. That reset is harmless in content but conceptually wrong. So before calling SetNotesAsync I set _draftOf.Notes to the draft being saved. Then our own save counts as the draft's notes and does not trigger a reset.

The existing test should go on: save "Salt. Serve hot.", then undo through BrainContext.UndoAsync and re-render. It should assert that the textarea shows "Salt.", change the textarea again, and check that the file still holds "Salt.".